Log entries from the laser database screens end up under unrelated module categories. In the Trumpf laser DB view, deleting a page and importing a file are logged as UI_CONTROL. Exporting a file, saving, and reverting changes are logged as TOOL_DEFINITION. The Vulcan laser DB view mixes DB and LaserMaster for the same kinds of actions. Anyone filtering the log for laser database activity has to know this scattered set of categories and sift through unrelated entries. All laser database actions should be logged under one consistent module category.

Right now TrumpfLaserDBView calls Log.Info with whatever module tag was handy. Deleting a page and importing a file use Log.EModule.UI_CONTROL. Exporting files, saving to Lib.LTTDataPath, and the "Changes are reverted." message use Log.EModule.TOOL_DEFINITION. None of these actions is about UI controls or tool definitions; they are all operations on the laser technology database. The Vulcan laser DB view has the same inconsistency: invalid table, delete page and per-file export use EModule.DB, while import and "Laser DB exported" use LaserMaster. Filtering by module therefore misses some of these entries and pulls in unrelated noise.

The fix is to give both views one shared category, LaserDB, and send every one of these messages there. Picking one of the existing tags instead does not work well. UI_CONTROL and TOOL_DEFINITION plainly describe other subsystems. DB is probably broader than the laser database, and LaserMaster probably refers to something else, so reusing either would keep the mixing. LaserDB probably has to be added to the Log.EModule enum, and any switch or mapping over module values (file names, verbosity settings, filters) probably needs an entry for it. That still needs a look. I keep the message texts exactly as they are; only the category changes. I should also search the rest of these views for other laser-DB log calls still carrying old tags.

The change affects how entries are tagged and how the tab lookups in the Vulcan view are cast, not control flow. A test should pin down that deleting, importing, exporting, saving and reverting in each view each produce an entry tagged LaserDB with the unchanged message text, and that the new enum value is handled wherever module names are turned into output.